The party-setting tutorial process no longer lines up with the tutorial base class and the game's sub-state enum. It still sets and reads the old base members, overrides the old step method, and refers to the hero pub popup by its old sub-state name. Sibling tutorials (FourthBattle, HardMode, JewelDungeon) are being moved to the current names and to the Forced process type in the same pass. I want PartySetting brought into line so it builds against the current base class and enums. Its step flow must not change: the start step, the skips ahead to steps 7 and 10, and the step-12 hand-off to SecondBattle.

Today `Init` fills in the tutorial type, a `Limited` process type, a required count of 12, and a `ProcessID`. It picks 12 when party 0 already holds unit 112 in slot 1, unit 111 in slot 4 and unit 121 in slot 7, and 1 otherwise. The `Process` override switches on `ProcessID`. In a few places it jumps forward by setting the ID and calling itself again: to 7 when the leader is already in slot 1, and to 10 when slot 7 already holds the right unit. It gets and pushes the hero pub through `SUB_GAME_STATE.POPUP_HEROPUB`. At step 12 it pops the hero pub, clears FirstBattle with a callback that starts SecondBattle and drives that tutorial's next step, and then calls `ExitionProccess`. It finishes by calling `base.Process(-1)`.

The problem is naming, not logic. The base tutorial class and the `Game.SUB_GAME_STATE` enum are being moved to new names across all the tutorial processes, and this file still uses the old ones. The fields become `curTutorialType`, `processType`, `maxProcess` and `CurProcessNum`. The step entry point becomes `CheckNowStateAndProcess`, the end-of-tutorial call becomes `UpdateScripts`, and the hero pub state becomes `SUBSTATE_HERO_PUB_UI`. The siblings I'm touching in the same pass use exactly these names, and they set the process type to `Forced`. HardMode used to be `Compulsion` and the others `Limited`, so I set `Forced` here as well.

I'm doing a straight one-to-one rename rather than adding shims that keep the old member names alive. Every tutorial process overrides the same entry point. Leaving some on `Process` and others on `CheckNowStateAndProcess` would split the dispatch. Callers go through `TutorialManager.CurrentTutorialProcess.CheckNowStateAndProcess()`, and a subclass still overriding an old name would not compile, since `override` needs a matching base method. That is why the recursive calls inside the switch have to be renamed too. So does the call on `TutorialManager.CurrentTutorialProcess` in the step-12 callback, and so does the trailing base call, which must reach the base's `CheckNowStateAndProcess(-1)` and not some leftover method.

Edge cases to keep intact. The step-12 start path still depends only on the three slot checks in `Init`. The two self-recursive jumps must still set the step number before re-entering, or they would loop on the same case. In step 2, `HeroPubUIPopupState.OpenState` is still set before the push so the popup opens with that value. In step 12 the order still matters: pop the hero pub, register the FirstBattle clear with the SecondBattle callback, then call `UpdateScripts` straight away rather than from inside the callback. The existing comment there still says `ExitionProccess`. I'm leaving it for now, but it is worth refreshing so it doesn't point at a name that no longer exists. The same goes for the summary comment in FourthBattle, which still mentions `ProcessID` and `base.Process`.

Beyond this file, every other `AbstractTutorialProcess` subclass and every caller of the step method or the old sub-state values needs the same rename. I should grep for `POPUP_HEROPUB`, `ProcessID`, `ExitionProccess` and `.Process(` to be sure nothing is left behind. I also still need to check how the base class treats `Forced` compared with the old `Limited`, in case something like skip or resume behaviour hangs off that value.

A test should pin down several things. `Init` yields `CurProcessNum` 12 when the three slots match and 1 otherwise, and `maxProcess` is 12. Calling `CheckNowStateAndProcess` at the leader-placed and slot-7-filled branches lands on steps 7 and 10 respectively. Step 12 pops the hero pub sub-state, clears FirstBattle, and results in SecondBattle becoming the current tutorial.